The async client's events, such as OnNCKPIMmcSemCompleted, OnNCKCopyToNCCompleted, OnDriveReadMixCompleted and OnPLCBackupCompleted, keep their subscribers in private fields with numbered names like cachedValue143 through cachedValue159. From the field alone nobody can tell which event it belongs to. That makes the accessors, the code that raises each event, and any review of them error-prone, because one wrong number wires a handler to the wrong notification. Each backing field should have a name that says which event it serves. Subscribing, unsubscribing and raising should behave exactly as they do now.

Each event in this region has explicit add and remove accessors marked MethodImplOptions.Synchronized. Add uses Delegate.Combine and remove uses Delegate.Remove, and each casts the result back to the delegate type (AsyncEventHandler, AsyncNCKFileDataEventHandler or AsyncDataRWDriveEventHandler) and stores it in a private field. Those fields are called cachedValue143 to cachedValue159. The name carries nothing except a number, so the only way to know that cachedValue156 backs OnDriveWriteMixCompleted is to find the accessor. The raise sites are probably elsewhere in the class, and there the mapping is invisible.

The fix is a pure rename. Each field takes the event's name without the "On" prefix, starts lower case and ends in "Handler". For example, OnNCKPITmcrtoCompleted gets nckPITmcrtoCompletedHandler and OnPLCRestoreCompleted gets plcRestoreCompletedHandler. This matches what is happening in the neighbouring files of the same namespace, such as initCyclicReadCompletedHandler and lockMsgCompletedHandler, so the whole class ends up with one convention. The numbering skips 153 between OnNCKCopyFileFromNCCompleted and OnDriveReadMixCompleted. That event's accessors sit in a part I am not touching here, and whether it needs the same rename still needs a look.

I could replace these hand-written accessors with field-like events, which would remove the backing fields entirely. I am not doing that. Field-like events synchronize differently, and the comments here say these accessors lock on the instance, so other code that locks this object contends with them. Changing that is a behavioural change, not a naming one. I also keep the Combine/Remove form rather than switching to the += form used in another file, so every accessor body differs only in the identifier. The existing comments stay as they are, because they still describe the accessors accurately. Those comments cover the read-modify-write race that the lock prevents, and how Delegate.Remove behaves with duplicate or unknown handlers.

The part that actually carries risk is outside the accessors. Every field has to be renamed where it is declared, probably in another part of this partial class, and at every place that reads it to raise the event. The compiler catches a declaration or raise site I miss, because the old name simply stops existing. It does not catch a mismatch where two renamed fields are swapped, so I have to pair each raise site with the event whose name now appears on the field. I should also search for the old names as strings, in case anything looks up these fields by reflection.

Edge cases stay as before. Delegate.Remove leaves the field null once the last handler is removed, so raise sites still need their null handling. Removing a handler that was never added changes nothing. Adding a handler twice and removing it once leaves it subscribed once. None of this depends on the field name, but the tests should confirm that nothing was miswired.

A test should cover each event in this group. It subscribes a handler, triggers the corresponding async operation or its completion path, and asserts that the handler runs for that event and for no other event. It should also check that unsubscribing stops delivery, and that raising an event with no subscribers does not throw. Concurrent subscribe and unsubscribe calls should still leave the expected handler count. That guards the Synchronized attribute, which must stay on every renamed accessor.